The "Base reguladora pago directo" line in the FIE Siltra text output reads wrong when the decimal part is a single digit. For example, 1234 and 5 print as "1234.5" instead of "1234.05". The decimal part should always show two digits so the amount is read correctly.

Right now the ToString-style builder only appends the base reguladora when both ParteEntera and ParteDecimal are present. It joins them as ParteEntera + "." + ParteDecimal, so the decimal is printed as a plain integer. That means cents are lost whenever the decimal part is below 10: 1234 and 5 give "1234.5", which reads as fifty cents, not five. The fix is to format ParteDecimal.Value with "00" so it is always two digits. I'm keeping the two-part concatenation rather than building a decimal and formatting it. That avoids culture-dependent separators and keeps the null check as it is. It remains the last line, with no trailing newline. I need to rewrite the comment above it.

The same pattern exists in the sibling DTO that prints "Base reguladora" and "Porcentaje parcialidad", so those lines get the same padding. Tests should pin down that 1234 and 5 give "1234.05" and 1234 and 56 stay "1234.56". They should also check that a missing part still prints an empty value. Values of 100 or more would print three digits, so I should check whether the source can ever produce them.